The OTP verification screen that a new user reaches after sign-up has no automated end-to-end coverage. We want a test confirming that a wrong code is rejected with the "Invalid OTP.." toast. The code actually sent by SMS should verify the account on the server, log the user in and land them on the Home tab. Otherwise regressions in this first-run path go unnoticed.

The existing tests in this class drive the app through ShopPhone against the ServerFixture store, but nothing exercises the Otp view on its own. The realistic entry is sign-up. I don't want to replay the whole SignUp1 flow just to reach the OTP page, so I seed the state it probably leaves behind: AppConfig settings "Phone" and "Password" (the password value is my guess at what sign-up stores) and MainPage set to a new Views.User.Otp for the account's number. I do that inside phone.Loop.Invoke so it runs on the app's loop. The account comes from ServerFixture.NewUserAsync, and its phone number is looked up in shop.Accounts.

I don't know whether the page sends a code on load, so I tap "RESEND OTP" and read the latest Outbox message addressed to "To <number>:". Its last word is the code. For the failure case I need a code that is surely wrong, so I pick "0000", or "1111" if the real code happens to be "0000". I then assert the toast. After the correct code, the test checks three things: the Home tab is active, the account is Verified on the server, and the UserID setting equals the user's id. That shows the login actually persisted.